The page list in the navigation pane shows every page of the view as one flat list and ignores the visibility rules a tool can define. Those rules can hide pages or folders based on a parameter's value or the home page setting. Outside design mode, users still see and step onto pages that should be hidden, and folders are not shown as folders. In run mode, the list and the next, previous and first-page navigation should respect these rules and skip hidden pages. In design mode, everything should still be shown so it can be edited.

Right now `PagesViewModel` builds `PageContainerViewModels` by looping from 0 to `_currentView.Pages.PageCount` and wrapping each `GetPage(index)` in a `PageContainerViewModel`, so it has no idea of folders. Navigation works the same way. `CanGotoNextPage` and `GotoNextPage` ask `_currentView.Pages.HasNext` / `GetNextPage`, the previous-page pair works likewise, and `SetViewAndNotify` starts on `view?.Pages.GetPage(0)`. None of these look at whether a page is currently visible, which is why hidden pages leak into the list and into stepping.

I want to keep the visibility machinery out of this already long file, so I make the class `partial` and put the rules in a second part. That part reads parameters from the parameter documents it is handed, keeps a visibility per container, and exposes `PageContainers`: the view's raw containers while designing, the filtered collection otherwise. This file only needs a few hooks. `ViewSet(view)` is called from `SetView`, `Disposing()` at the end of `Dispose` so controllers and registrations get released, and `SetPageCollection(PageContainers)` replaces the flat rebuild. Navigation goes through `GetNextVisiblePage` / `GetPreviousVisiblePage`. I could keep calling `Pages.HasNext` and then skip hidden results in a loop here, but the flat page collection does not know about rules or designing mode. The first page also has to come from the same visible order, so `GetNextVisiblePage(null)` becomes the starting page.

Edge cases matter. If no page is visible, the starting page has to come out as null rather than a hidden page. The Can* checks then return false, because the helpers return null. In design mode, every page must stay reachable. With no view, `PageContainers` is null and navigation is already guarded by the `_currentView != null` checks. When the page currently shown gets hidden by a parameter change, the other part probably has to move off it. I still need to check how `PageAvailabilityChanged` and the rebuild interact there.

Tests should pin down the following. A folder hidden when a boolean parameter is false drops out of the list, and next/previous skip its pages. It comes back when the value changes. Designing shows all containers regardless of the rule.